The TCP server mis-frames requests. It stops reading at the first read shorter than 1024 bytes, so a request sent in pieces gets cut off. A request whose length is an exact multiple of 1024 leaves the server waiting. Padding bytes also get appended. If Complete is unset, the server throws on a pool thread without reporting through Error. Requests should arrive whole, and that failure should go to Error.

Today clientConnect reads the stream in 1024-byte chunks and loops only while a read fills the whole buffer. Any short read ends the request, even if it is just the first TCP segment. A request of exactly 1024 bytes leaves the server blocked on a further read that the client never satisfies, because the client is itself waiting for the reply. The loop also adds the whole buffer to _result rather than only the n bytes read.

The framing signal is the client's half-close. The client calls Shutdown(SocketShutdown.Send) after writing, and the server reads until Read returns 0. Each chunk is trimmed with Take(n). I considered a length prefix, but it would change the wire format for raw clients, which the half-close avoids. The Complete null check moves inside the try, after the read. It then reaches Error and the connection is still closed, so the client gets an empty reply and the server keeps accepting.

The client's reply loop gets the same fix and now reads to the server's close. Tests should cover a 1024-byte request, a request and a reply written in two pieces, and a missing Complete followed by a successful send.